When re-exporting the same revision is not allowed, documents that have never gone to the item master are silently skipped. A first-time export should always pass the revision check. Only documents whose revision equals the stored one should be held back.

The ReExportRevFilter property currently builds "NOT REVISION = MW_ERP_IM_REV" when ReExportSameRevOk is false. ReExportConfigRevFilter builds the same kind of comparison for the config revision. For a document that has never been exported, the stored item-master revision column is probably NULL. Comparing against NULL yields unknown, and NOT of unknown is still unknown, so the row drops out. That is exactly the case that should pass.

One option is to coalesce the column to a sentinel, but that risks colliding with a real revision value. A clearer fix is to prefix an explicit "field IS NULL OR" check, in both filters. The OR needs no extra parentheses of its own, because the filter is already wrapped in parentheses next to the state and type conditions in the built query. I also need to update the doc comment. The ItemMasterTests expectation should pin down the exact combined WHERE text, including the new null branch.